The list type our MathML and OpenMath writers use for child collections is hard to read. It is created as `WP` and its element count is read through `Eba()`, names that say nothing about what they do. Anyone tracing `OpenMathWriter` — closing arguments, gathering text, writing arguments, laying out big operators such as sums — has to guess what those calls mean. The collection should be created and counted under clear, conventional names, the same way across the codebase. Output and behaviour must stay exactly as they are today.

Today `OpenMathWriter` keeps its children in an `XP` field initialised with `new WP()`. Every loop over that list and over argument lists asks for the element count through `Eba()`. That covers `closeArguments`, `getText` and `writeArguments`. In `writeBigOperator` the same call finds the last argument (the function), bounds the loop over all parts but the last, decides whether to emit the `&#x2208;` membership operator when there is more than one part, and picks out the final part when there is at least one. The code works, but `WP` and `Eba()` are unclear names that hide the fact that this is an ordinary array list with a size. Readers have to look elsewhere to find out what each one means.

I want to make the concrete list `JavaArrayList` and the count `size()`, keeping `XP` as the declared type and `@get` for indexed access. An alias or a wrapper next to the old names would leave two spellings for one idea. Renaming in place keeps one vocabulary. The same pattern of `new WP()` and `.Eba()` shows up in many classes: the content elements, text and OpenMath nodes, path drawables, the entity lookup tables, and the LaTeX node and table writers. So the rename has to reach every use and every construction site in one go, or the build breaks. The concrete class and the `XP` interface presumably get renamed where they are defined. I still need to check that, and to confirm nothing else calls `Eba` by reflection or string lookup.

The edge cases are all in the arithmetic, and nothing in it changes. `parts.size() - 1` as an upper bound still skips the last part. The `> 1` test still decides whether the membership operator appears. The `> 0` test still guards `@get(parts.size() - 1)` against an empty list. For `args`, the last-element index has no such guard, so an empty args list would still fail as it does now. I am keeping that exactly as it is rather than mixing a behaviour change into the rename. Every comparison operator and offset must be copied through unchanged.

For testing, the existing MathML output for a big operator with zero, one and several parts should match byte for byte before and after. `getText` should still concatenate only the non-null child texts, and `writeArguments` should still emit children in order. A compile across the whole solution is the main check that no `WP` or `Eba` reference survives.